When the UI runs in a language other than the default, the display-effect combo boxes do not show the saved effect when an existing item is selected. The background effect combo in this popup stays empty or wrong, and the same happens in the other popups. Choosing an item should show its stored effect in the active language, as it does in the default language.

Right now `bgDisplayEffectsCmb.SelectedItem` is set straight to the name that `UtiltsHelper.OnDisplayEffectIndexGetEffectName(display_effects, 1)` returns. I think the combo is filled with translated effect names, so in a non-default language that raw string matches no item and the selection quietly fails. The fix is to pass the name through `GobalData.allcatalog.GetString` before assigning it, so it matches what the list holds. I could instead select by index, but the item order is built elsewhere from device type and the background flag, so an index mapping would be fragile. Going through the catalog keeps the name-based lookup the code already uses.

The same one-line pattern is repeated in the other popups that set `cmbDisplayEffects`, and those need the same wrap. One of them turns `SelectedItem.ToString()` back into an index with `OnDisplayEffectNameGetEffectIndex`. That reverse lookup probably still needs a look for translated names. A test should load an item with a known effect under a non-default language and check that the combo shows the translated name. It should also check that the default language still selects correctly.